The client's permission enumeration stops at CanModifyServiceWindow (28). The server now grants finer-grained rights for perspectives, enterprise and shared views, cost visibility, equipment type editing and map polygon editing. The client cannot represent these rights, so it cannot check them, and screens such as shared view editing still rely on broader legacy permissions. The client's permission model needs to match the current service contract so that the UI gates each feature on the right that controls it.

Today the Permission enum is a data contract whose members are marked EnumMember, and its last value is CanModifyServiceWindow = 28. Any permission the service sends beyond that value has no named member on the client, so HasPermission cannot be asked about it. The view models fall back on coarser rights. AllowSharedEdit checks CanModifyClientSharedPreferences. The enterprise view property checks CanManageEnterpriseView together with CanModifyClientSharedPreferences. I'll append the new rights in order from 29 through 43, from ChangeSharedPerspective to AddEditMapPolygons, each with the EnumMember attribute. The numeric values must match the server exactly, because any stored numeric values depend on them, even though DataContract serialization writes enum members by name. I won't renumber or reorder the existing members, since that would break compatibility with values already persisted or sent over the wire.

This belongs with a broader contract refresh. Order statuses, report types, an import result enum (not the import log types) and the violation flag enums all gain members, and some of those "All" masks are recomputed, so all of these should change together. Consumers then need to move to the specific rights: AllowSharedEdit to ManageSharedViewConfig, and the enterprise view check to AllowEnterpriseViewCommandCenter plus ManageSharedViewConfig. Other call sites that use the older broad permissions probably need a look too. A test should round-trip each new member through DataContract serialization and confirm its name and number. It should also confirm that those view model properties follow the new permissions.